The mock backend's account sign-in reply no longer matches what the client's Account code reads. It sends the wrong field names for the token, the profile, the names, the plan kind and the expiry, so tests that sign in against the mock see missing data. Also, a crash submission with no body makes the mock fail instead of recording an empty crash.

Today HandleAccount builds its local Profile with email, first, last, plan and until. The sign-in reply wraps it as access_token, expires_at and profile. The account-reading side probably expects firstName, lastName, kind and expires inside a user object, with the session token under token. Against this mock, the client would then sign in with a null token and an empty profile. I want to rename the fields at the source rather than add aliases next to the old ones. Sending both shapes would hide a real mismatch if the client drifted again, and the mock should mirror one contract. expires_at stays as it is. The comment above Profile needs rewording so it no longer lists the old names. Other places that build this Profile, or tests that read access_token or profile from the reply, still need a check.

In the submit_crash case, body.GetRawText() throws when the request carried no JSON, because body is then Undefined. The handler would error out instead of returning 204. The fix is to store an empty string in Crashes for that case and keep the 401 for callers who are not signed in. Tests should pin down three things: a sign-in returns a token that later calls accept, the user fields come back under the new names with the expiry in round-trip format, and an empty crash post yields 204 plus one empty entry.